The scan box and price box that the product filter fills are module-wide globals, so any code can reassign them and nothing shows who owns them. I want them owned by the sale screen and reached through it. Picking a product must still fill whichever sale or purchase-return window opened the filter, so that scanning and pricing keep working from both screens.

Today frmFilters writes to the bare gblScan and gblMRP from the module. On combo Enter, when lblProduct.Text is seven characters long, it writes the ID minus the leading comma to gblScan and cboShop.Text to gblMRP, then focuses gblMRP. On list Enter it writes only the selected ID to gblScan and focuses it. frmPurchaseReturn points those globals at its own txtScan and cboMRP before it shows the filter. I plan to drop the module declarations and make them Shared fields on frmSale. frmFilters will then qualify every use as frmSale.gblScan and frmSale.gblMRP, and frmPurchaseReturn will assign frmSale's fields in its F12 and btnProduct paths.

Shared fields keep one reference across all frmSale instances, which matches the old global: whoever assigns last wins, even with two sale forms open. frmPurchaseReturn also gets its own Shared pair, set on load, but the filter never reads it. Where frmSale assigns its fields still needs a look, probably at load. A test should open the filter from each screen and check that both Enter paths land the ID, and the price on the combo path, in that screen's controls.